When tests answer a modal window, the returned text includes labels from every control, hidden ones too. So a test cannot check which fields the warning actually shows for a given movement type. Only visible controls should be reported, so assertions reflect what the user sees.

ResponderVentana sets up a timer that looks for the first modal form among Application.OpenForms. It captures the form's title plus the Text of every control from Todos(f), then clicks the button with the requested text or closes the form. Because every control is joined, a label the form has hidden still lands in the string. For frmAviso that means both "Uds. consumo interno:" and "Código empleado:" appear regardless of tipo. Any StringAssert.DoesNotContain on that text would always fail, so it cannot tell a correct aviso from a wrong one.

I'll filter Todos(f) by c.Visible before selecting Text, and update the summary to say "visible". One edge case is that Visible reports false when a parent is hidden. That is probably the desired meaning here. Existing tests that relied on hidden text may need a look. A stock-screen test should check that type 1 shows the consumo-interno label but not the employee one, and that type 7 shows the reverse.